Three mobile behaviours need to hold up, and the job tests should pin them down. During a perfect dodge the player should stay invulnerable for the whole dodge animation, not only the first part of it. Tapping a mobile run button should keep the run speed while the button is held, instead of losing it on the next frame. The pause menu's volume slider should map a touch to the right value when its clamp option is on and when it runs right to left.

In `Character.Update`, a `mobileDirection` with a nonzero x replaces `inputDirection`. Update then goes on to work out `isRunning` and the speed from the keyboard's run input. So whatever `Run_Right` set lasts only until the next Update, and the doc comment on `Move_Right` says as much. My fix is to return early once the mobile direction has been applied, so a held button keeps its speed. I am not going to copy the run flag into the keyboard path, because the early return is simpler and leaves the keyboard logic as it is.

`DodgeFinish` sets `invulnerable` on state enter. `Data.Update` probably counts `invulnerableCounter` down and clears the flag when the counter runs out, which would end the protection partway through the dodge. Setting the counter to `stateInfo.length` on enter makes it cover the whole state, and the exit still lifts it. The test should wait 0.6 s into the perfect dodge and check that the state is still `perfect-dodge` and that `invulnerable` is still set.

For movement, the test calls `Run_Right` directly, the way the button's handler runs before `Character.Update`. After 0.1 s the velocity should equal `V.RunSpeed`, and then it calls `CancelMove` so the jump and evade checks that follow are unaffected. For the slider, touching the centre already gives 0.5. With `clampValue` turned on, a touch at 835 should give 0.25, and the same touch with `Slider.Direction.RightToLeft` should give the mirrored 0.75. I still need to check that `SliderTouchArea` actually reads its clamp flag and the slider's direction before I rely on those numbers.